Saving an employee record does not store the birth date reliably. The date gets sent to the database as day/month/year text, so whether it is read back correctly depends on the server's date settings. Adding an employee should keep the exact birth date they were given.

In the add path, `@dhData_Nascimento` is built from `model.dhData_Nascimento.ToString("dd/MM/yyyy")`. The database therefore receives a string and has to parse it. Under a month-first language or date format setting, 04/07/1985 comes back as 7 April, not 4 July. A day above 12 probably fails the conversion outright. All the other parameters around it in the same call take the model value as it is. The fix is to do the same here and hand over the `DateTime` itself, so the provider sends a typed date and no locale-dependent text. I choose this over switching to an unambiguous format string such as ISO, because that would still depend on how the server converts strings. I need to confirm that `Connection.ParametrosSql` infers a date type from the value. The update path probably formats the date the same way and should get a look too.

For the test, I add a record with a day that differs from the month, 4 July 1985. I read it back through `DevolveRegistos` and check that the same `DateTime` comes out.